NeedPeopleMessages does not compile. InitWork and InitMax store the result of EntityDatabase.instance.entries.FindAll in a List<EntityData>, but the search returns a list of database entries. Both methods need to compile again and keep collecting House and Administration entities as before.

FindAll on EntityDatabase.instance.entries takes a Predicate<DatabaseEntry>, so it probably returns a List<DatabaseEntry>. C# does not allow a List<DatabaseEntry> to be assigned to a List<EntityData> even if every element is an EntityData. That is the compile error. The predicate already casts each entry to EntityData to check Category, and the foreach loop already declares its variable as EntityData. That means an explicit cast happens per element during iteration anyway.

The smallest fix is to declare entityList as List<DatabaseEntry> in both InitWork and InitMax and leave everything else alone. I could also use a LINQ Cast<EntityData>().ToList() or a ConvertAll. Those add an extra copy and change nothing about behaviour, since the foreach cast already does the work. If an entry that isn't EntityData turned up, the cast in the predicate would throw first, as it does now. A test only needs to confirm that both methods compile and still pick up the House and Administration entities.